When a user duplicates systems from the systems list and the background duplication throws, the screen stays in a broken state. The progress bar never stops, the systems-model events are never resubscribed, and the user gets no message about what went wrong. Duplication should always leave the screen usable, whether it succeeds or fails. On failure the error should be logged and shown to the user. The background work should also stop reading the live selection, because that selection changes while the duplicates are created.

Today the duplicate command starts a task that runs AsyncDuplicateSets. It chains AsyncDuplicateEnd with TaskContinuationOptions.OnlyOnRanToCompletion on the UI scheduler. AsyncDuplicateEnd resubscribes CurrentPersonalityModel.SystemsModel events and calls ProgressBar.StopProgressBarInUIThread. If the task faults, that continuation never runs, so the progress bar keeps spinning, events stay unsubscribed, and the exception goes unobserved. A second problem: AsyncDuplicateSets calls SelectedSystems.ToList on the background thread. The comment says the selection gets replaced by the duplicates, so reading that UI-bound collection off the UI thread is fragile. It can probably race with the selection changing.

I'll take the snapshot of SelectedSystems on the UI thread before starting the task and pass it into a private overload that takes the list. I'm keeping the public parameterless AsyncDuplicateSets as a wrapper that takes the snapshot itself and delegates, because something else may call it and that still needs a look. I'm choosing TaskContinuationOptions.None over adding a second OnlyOnFaulted continuation so the cleanup sits in one place. It then runs for completion and fault alike. A cancelled task would also reach it, though the token here is CancellationToken.None. Inside AsyncDuplicateEnd, if value.IsFaulted, I take GetBaseException, log the message and stack trace through RPM2_Utilities.Logger.Error with SYSTEMS_LIST_SCREEN and "MCPTTSystemsGridViewModel", and show the message with RPMMessageBox. Reading value.Exception also marks the exception observed. The rest of the method, including HasSystems and time logging, then runs on the faulted path as well. That looks acceptable but deserves a check.

A test should force the duplication to throw. It should then confirm the progress bar stops, events are resubscribed, and the error is logged and shown once. Another test should confirm a normal run still updates HasSystems, and that the duplicated set matches the selection at the moment the command was invoked.